The example command-line host for the file editor client only exposes a few job commands today: loading a job, get/set of settings, logging, new, and view. Anything else is answered with "unknown operation". That leaves most of the client's surface out of reach: capture work (scanning, OCR, barcodes, field matching), file and page manipulation, and the export, database, web, e-mail, workflow and hand-off operations. The host should let a user run each of these against a loaded job from the command line, so the client can be exercised end to end.

Right now the dispatcher in the host's main switch knows "get", "set" and "log" on a job, plus "new" and "view". Every other operation word falls into the default branch, which prints "unknown operation" followed by the arguments and returns 2. The client has a much wider API than that, and adding dozens of cases inline would bury the small switch under page, OCR and upload code. So I'm grouping the operations by area into three separate static classes: Capture for scan, ocr, barcodes and match; FileOps for the file, page, folder and image words; Exports for xslt, report, datopt, upload, email, workflow, handoff and the rest. Each gets a Run(client, args) that receives the full argument array. The main switch only lists the words and forwards, and it returns whatever the helper returns.

The word lists in the main switch have to match the cases inside each helper exactly. A word listed here but missing in the helper should still come back as 2 from that helper, the same exit code as an unknown operation. I'm adding three lines to the usage summary in the doc comment that point at those classes. A test should check three things: that each listed word reaches its helper, that unlisted words still print "unknown operation" and return 2, and that get/set/log behave as they did before.